The label caption for deleting repetitions is built in a local variable named `chbText`. That name suggests a checkbox, but the text goes to the label `lblDeleteRep`, so the code is misleading to read. It should get a name that says what it holds, and the behaviour should stay exactly as it is. This belongs to a wider effort to replace unclear local names across the codebase.

The code starts with the caption for `DELETE_LAST_REP_LINE` in a local called `chbText`. If `Classes.Features.CanDelActualLine` accepts the unit's firmware version and unit type, it switches the caption to `DELETE_REP_LINE`. It then sets `lblDeleteRep.Text` through `Invoke` on the UI thread. The "chb" prefix reads like a checkbox, but the only consumer is a label. I'll rename the local to `deleteRepCaption`. That name says what the string is, fits the comment above it about the caption, and is close to the label's name.

The rename only has to cover the declaration, the reassignment inside the feature check, and the lambda passed to `Invoke`, because the lambda captures the local by name. I'll keep the stray double semicolon as it is so behaviour stays identical. The same kind of cleanup happens in other files, such as `verXX` becoming `latestVersion`. A test only needs to confirm that the label still shows the selected-line caption when `CanDelActualLine` passes and the last-repetition caption when it fails.